Bars recovered for a gap in market data are queued on disk as bundles in the pending directory, but nothing ever sends them to the cloud, so the cloud copy keeps the hole even after the local data is repaired. Each upload pass should send any queued recovery bundles before the journal files, in order and in requests of bounded size. If a pass is interrupted, the next one should carry on where it stopped rather than start over. The gap should count as covered only once every part is confirmed, and a bundle should then be removed.

The upload pass in MarketCloudSync takes `_gate` and checks that the stored credentials still name the same installation. It then walks the journal files whose date is on or after `state.FirstDate`, or that are listed in `state.RequestedFiles`, and uploads their pages. Recovery bundles sit as JSON files in `Pending`, but the pass never reads them. I will add a step that drains them right after the installation check, while the gate is still held, so recoveries go out before newer journal data. They also stop along with everything else if the installation has changed.

A bundle can hold far more rows than one request should carry, so I will cut its rows into slices of `RecoveryChunk` and send each as its own request. The coverage goes only with the final slice, which keeps the cloud from treating the gap as filled while some rows are still missing. The other way the code suggests is the journal approach: send the whole batch and halve it on `MarketBatchTooLargeException`. That works for pages that can be re-cut freely. A recovery bundle needs a stable split, though, because progress is saved per slice and the key is built from the slice index (`recovery:{chunk}` under the bundle's `SourceId`). If the split could change between attempts, a saved index would point at different rows.

For resuming, each confirmed slice that is not the last bumps `NextChunk` and writes the bundle back with `AtomicWrite`. The write also stores the encoded rows in `UploadEvents`, so a later pass resends exactly the same bytes under the same key. When `UploadEvents` is null, for example after a journal format change reset it, the rows are rebuilt from `bundle.Events` with `UploadRows`. After the last slice I skip the write. The coverage is added to `_confirmedCoverage` and appended to the confirmed log only when `Add` reports it as new, and then the file is deleted. If the process dies between the final upload and the delete, the saved `NextChunk` still points at the last slice. The next pass resends it under the same key, which probably relies on the server treating a repeated key as done; that still needs a look. An empty bundle still yields one slice, with no rows and the coverage, so the coverage is not lost. Files are taken in ordinal name order to keep the sequence deterministic.

While reworking the upload calls I want the `UploadAsync` parameter to say what it actually controls. `retryableOnly` becomes `verifyConflict` at both journal call sites, and the shutdown comment is reworded to match: the loop passes true, while the closing upload passes false because the shutdown budget bounds it. The recovery call leaves the parameter at its default. I still need to confirm that default is what recoveries want.

`MarketCoverage` takes an extra boolean now. The coverage built from complete received bars passes false, so every other construction site also has to be updated. What the flag means for recovery coverage depends on how bundles are created, and I should check that.

Tests should cover these cases:
- A bundle larger than one slice goes out as several requests, and only the last carries the coverage.
- A failure partway through leaves `NextChunk` saved, and the next pass resumes from it with identical rows and keys.
- A null `UploadEvents` is re-encoded.
- An empty bundle still sends its coverage.
- After success the file is gone and the coverage is appended once.
- A changed installation stops the pass before any recovery is sent.